The data-access classes, including the Postgres view drop for 日時発生データ (DADateZanFCInfoPostgres), carry session, exception and transaction attributes that use enum member names that vary from class to class. Every class should use the framework's canonical members so the layer builds and behaves consistently.

Right now DADateZanFCInfoPostgres is marked SessionMode.Unused and ServerLayerType.DA, and DropCalculateDateZanFCInfoView uses ExceptionVerbType.DeleteRow and TransactionMode.AllowCurrentTransaction. Sibling classes use other spellings again, such as Avarage, NotUsedSession, DATA, VDUPDATE and InsertRow. These names are probably not real members of the framework enums, so I align everything on the set used across the layer: SessionMode.FullAuto, ServerLayerType.DataAccess, TransactionMode.Supported, and the plain verbs Select, Insert, Update, Delete, Execute. For this drop method, Delete is the verb that matches.

Moving from a session-unused mode to FullAuto changes how the context handles sessions, so I need to check that dropping the view inside an automatically managed session is acceptable. The other classes also need their lock hints moved to ForUpdate, but this method takes no lock. A build of the whole data-access project is the real test. A smoke run of the view drop on Postgres should confirm it still runs and that errors report the DADZA code under the DataAccess layer.